The status bar at startup shows only whether the USB bridge is operational. The bridge version and the "not attached" notice are written earlier and then lost. The label should show every part: the bridge version or the not-attached message, followed by the operational state.

The presenter builds the status text step by step. When the bridge is missing it appends " USB Bridge is not attached." to the label, and probably the bridge version is added in the same way. After that, the operational check assigns " USB Bridge is Operational." or " USB Bridge is NOT Operational." to the label. That assignment throws away everything written before it. The comment above those branches even describes this behaviour as intended. The fix is to have both branches append rather than assign, and to rewrite the comment so it says they append. The foreground colour stays as it is: black when operational, red when not.

The MainForm tests pin down the whole text. In the healthy case it should be " Bridge Version: 17.1.2. USB Bridge is Operational.". In the missing-bridge case it should be " USB Bridge is not attached. USB Bridge is NOT Operational." together with the red colour. Because the branches now append, the label has to start empty before each update. Otherwise repeated status refreshes would keep adding text, and I still need to check how the label is initialised.